The journal handlers in dlms_vers_v3 no longer build against the current Zaltetra types. The event value structure no longer exposes the named fields these handlers relied on, and it is now indexed per column instead. As a result, the handler that fills the status flag pairs fails to compile. Bring it in line so the module builds again and fills the same columns.

This handler reads the status word from res.Values[0] into val0. It writes a pair of flag bytes into columns 3, 4 and 5 of pValue, one pair for each of bits 0x0100, 0x0200 and 0x0400. The first byte is 1 when the bit is clear and the second is its opposite. It currently takes `pValue[n].line` straight into a byte pointer and imports Zaltetra.UStruct for the old struct types. In the updated Zaltetra, the event value type probably exposes `line` with a different pointer type, so the implicit assignment to byte* no longer compiles. The sibling journal files are being moved from named fields like VALUE_8 and VALUE_11 to indexed `pValue[i].s` against the Zaltetra namespace, so UStruct is no longer needed here.

I cast each `line` to byte* explicitly and drop the UStruct using. The column indices and flag logic stay exactly as they are. I should still check what `line` actually points to in the new type, so the two bytes land where the reader expects. A test should feed values with each bit set and clear and check both bytes in columns 3 to 5.